The AI combat and state scripts are full of explicit casts on values whose type is already fixed. Examples are `(AIAim) GetComponent<AIAim>()`, `(string) Arrays.PickRandom(...)` and `(EnemyBattleChatter) Hierarchy.GetComponentWithTag<...>`. The casts are noise that makes the code harder to read. They also suggest these helpers return untyped objects. The cleanup should leave behaviour exactly as it is.

In `AIMachineGunCombat`, `Awake` casts the results of `GetComponent<AIAim>()` and `GetComponent<BulletImpact>()` to the very types they were asked for. `StartFighting` casts the result of `Hierarchy.GetComponentWithTag<EnemyBattleChatter>` the same way, and the firing loop casts the pick from `Arrays.PickRandom(fireSounds)` to `string`. The generic `GetComponent<T>` already returns `T`, so those casts do nothing. The other two are only redundant if `GetComponentWithTag<T>` returns `T` and `PickRandom` is generic over the array's element type. I need to confirm both signatures before I drop anything. If `PickRandom` still returns `object`, taking away the cast breaks the build, and it would need a generic `T PickRandom<T>(T[])` first.

The same pattern shows up in the sniper, melee and base `AICombat` scripts. It is also in the movement and idle states, in `AITargetPicker`, and in the dead state, which calls `deathAnimations.PickRandom()` as an extension. I'll clean them all up in the same pass so the style stays consistent. Nothing should change at runtime. Assignments, null checks and call order all stay as they are. The real check is that the project still compiles and that a fire or death animation still picks a valid array element.